The shared rank and external-offset enums in the model no longer use the names the Zlm section converter relies on: the parallel-input, rank-id and offset-usage values have been unified across formats. As a result, the Zlm converter has to move to the unified values, as the Nlm converter is doing. It should keep its current behaviour. The same mode bytes should still pick the same number of rank conditions to read, give the same condition names, and set the same offset usage. Zlm files must load exactly as they did before.

Today the converter reads a mode byte and sets `rank.ParallelInput`. The value 0x04 ("二加工機") becomes `ParallelInputType.Two` and 0x08 ("四加工機") becomes `Four`. The loop then reads from `RankIDType.One` up to `Two` when the input is `Two`, and up to `Four` otherwise, indexing `RankConditionSettings` by the enum's integer value. A switch maps each rank id to its resource name. For external offsets, mode 0x00 sets `OffsetInvalid` and returns at once without reading any O entries. Modes 0x01, 0x04, 0x05 and 0x08 set the matching `OffsetParallelInput…` members. None of those members exist in the unified model any more, so every one of these sites has to be switched over.

I map by behaviour, not by old name. 0x04 becomes `FOUR_BITS`, and the range check tests for `FOUR_BITS` ending at `SECOND`, so a 0x04 file still reads two conditions. 0x08 becomes `EIGHT_BITS` and still reads through `FOURTH`. The loop still depends on `FIRST` through `FOURTH` being consecutive and matching the indices of `RankConditionSettings`, and I need to confirm that in the model. I deliberately don't copy the Nlm converter's pairing. There, mode 4 maps to `EIGHT_BITS` and `EIGHT_BITS` limits reading to `SECOND`. Each converter keeps its own read count, but the two now attach different enum values to the same byte. That is worth a check with whoever owns the model, so that code outside the converters reading `ParallelInput` sees something consistent. The comment above the loop still talks about "Two" and probably wants rewording to match.

For offset usage, `NO_USED`, `LOW10BIT` and `LOW8BIT` stand in for the invalid, 0x01 and 0x04 cases, which matches the Nlm side. The gap is 0x05 and 0x08: the unified enum offers only `LOW4BIT` for both. Today they are distinct values, and after this they are not. I need to confirm with the model owner whether that merge is acceptable or whether another member is needed. I also need to check whether anything downstream, or any writer that converts back, tells GM2 and GM3 apart.

Tests should cover the following. A 0x04 rank block reads exactly the first two conditions, and a 0x08 block reads all four. An unknown mode leaves `ParallelInput` unset. Each rank id resolves to the same resource name as before. Offset mode 0x00 yields `NO_USED` with the offsets left at their initial values, and 0x01 and 0x04 give `LOW10BIT` and `LOW8BIT`. The 0x05 and 0x08 cases should be pinned to whatever mapping is agreed, so the merge is tested on purpose rather than by accident. Any other Zlm code that still uses the old member names needs a search too.